When a project containing an imported program is saved under a day-first culture such as en-GB and opened under a month-first one such as en-US, the program's last-read time comes back wrong. Saved projects should restore the same read time whatever culture saves or opens them.

The save code for the program import operation writes the LastRead attribute with a plain LastRead.ToString(), which uses the current culture's default date format. Its own comment admits that reading it back depends on AsDateTime accepting that format. A file saved under en-GB stores 04/03/2026 for 4 March. Under en-US that text probably reads back as 3 April, or fails on days after the 12th. The file format therefore depends on the machine's culture, and it should not.

I'm writing the value with the "o" round-trip format under InvariantCulture. AsDateTime should read that the same way under every culture. I still need to check how it parses, and whether older files saved in culture formats still open. A test should pin down that a read time saved under en-GB and opened under en-US comes back equal. To do that, the test helper's save-and-open step has to split into separate Save and Open so the culture can change between them.